The carry code names the quaternion `up`. That quaternion is the inverse of the ship's rotation, and it turns world-space offsets into the ship's own frame. It has nothing to do with "up", so anyone reading the feet and head drift maths is misled. Other spots in the mod have the same kind of misleading local name. The quaternion should be named for what it does. The behaviour of carrying the player, the logged values and the drift readings must stay exactly the same. This matters because this frame maths is easy to get wrong.

In the carry start routine and in `CarryMeasure`, a local `up` holds `Quaternion.Inverse(r0)`. It multiplies the feet position (`rbFeet.position - p0`) and the head position (`BoneLib.Player.Head.position - p0`). That gives `_cFeet0`, `_cFeetNow` and `_cHead0` at start, and `feet` and `head` on each step. The comment already says positions are kept in the ship's own frame relative to p0 and r0. The name `up` suggests a direction, or the rotation itself, rather than a world-to-ship transform. A reader could easily think the code is wrong, or "fix" it by dropping the inverse.

I'm renaming it to `toShip` in both places, because that name says where the rotation takes a vector. I considered pulling the conversion into a helper, since the same expression appears twice. But this is meant as a pure rename with no change in behaviour, so I'm keeping the structure as it is. The null-head fallbacks stay untouched: `Vector3.zero` at start, and `_cHead0` while measuring, so the head drift reads zero. This is part of a wider naming pass. Elsewhere `Me` becomes `HurtMe` and its call site updates, a hint position stops being called `up`, `deltaR` becomes `move`, and `near` becomes `standing`. All of those are local renames or a private method rename.

Nothing about the maths changes, so any test should check that the carry log's feet value and the per-step drift (`df = feet - _cFeet0`) come out the same before and after. The most useful case is a rotated ship, r0 not the identity, where a wrong frame conversion would show up.